The trade-detail query screen cannot show paged results. The server answers an FMTS_10019 paged query with a page of orders plus a total count, but the client never takes that answer in. The wanted outcome is that the query view fills with the returned page and shows the total count and total pages. The previous/next page buttons should be enabled only when there is a page to move to, so traders can browse long deal histories.

The query view model in the trade base area already has TotalNum, TotalPage, CurrentIndex, MaxRows, ResultCollection, a progress timer and the two paging flags. Nothing fills them from a paged reply. The trade data manager subscribes to and dispatches many message types but not the 10019 response. So I add a GetQueryResult overload that takes FMTS_10019_RES, and I route that message by REQID to the TradeQueryViewModel of the screen that issued it, removing the request id there. The method stops the timer, collapses the progress bar and replaces the result collection. ORDERS may be null, so I guard it. TOTALNUM is the total across all pages, not the count on this page, so the page count comes from it as a ceiling division by MaxRows, clamped to at least 1 so an empty result still reads as one page. I parse TOTALNUM with TryParse so a bad string becomes zero.

The existing comments on the flags are swapped. DownCommand goes back a page and UpCommand goes forward, so I relabel them. DownBtnVisibility is true when CurrentIndex > 1, and UpBtnVisibility is true when CurrentIndex < TotalPage. CurrentIndex is still read with int.Parse, so it must hold a valid number. A data-service test should pin down that a query with QRYBEGINPOS 2 and QRYNUMS 2 over three deals returns TOTALNUM "3" and the right two orders, newest first.